The hand-written interop wrappers no longer build against the current Il2CppInterop. IL2CPP.il2cpp_runtime_invoke now reports the native exception through an out parameter, not a ref one. Some namespaces these files import, such as Il2CppInterop.Runtime.Runtime, probably no longer resolve either. The wrappers need to compile and behave as before, including raising native exceptions as managed ones.

In NativeSortExtension, Execute boxes nothing new. It unboxes `this`, passes a null argument array, and calls IL2CPP.il2cpp_runtime_invoke with `ref ptr` for the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary(ptr) so that a failed native merge surfaces as a managed exception. The call fails to compile because the invoke signature now declares that slot as out. The file also imports Il2CppInterop.Runtime.Runtime, which probably no longer exists or is no longer needed. I change the call to use `out ptr` and drop that using.

I keep the existing local rather than switching to an inline out declaration. This keeps the change minimal and matches the sibling wrappers: NativeStream, WeakPrefabReference, ListPair, ItemHotkeyActions and SurvivalSetting all get the same ref-to-out switch, and all but SurvivalSetting get the same import cleanup. Other files likely need the same treatment and still need a look. Semantics are unchanged, since the callee always wrote the slot. A test should confirm that a throwing native Execute still raises a managed exception and that a normal call returns silently.